The SQL builder that generates deletes and the FROM/JOIN/WHERE for view queries is hard to read. Locals are called s, p and b. The IdColumn property carries a predicate that looks like it looks for a column named ID but always matches. A comment claims the code finds the "ID" column when it just takes the view's first column. Readers are misled about how the access-type column is chosen. The generated SQL and parameters must stay exactly the same. Only the names, comments and expressions should say plainly what the code does.

The delete generator appends the DELETE plus the separator, copies the builder into a string called s, and fills a list called p with name/value pairs for @DeletedBy and @DeleteID. GenerateWhereClause creates a WhereBuilder called b only to call GetSql on it. In GenerateFromJoinWhere, the where fragments sit in a list called s, and a comment says the code finds the "ID" column. The trickiest part is IdColumn. Its predicate compares the upper-cased name to "ID" but ends in "|| true", so it accepts any column and FirstOrDefault always returns the first one. The doc comment already says "the first column of the view", so the body should say the same thing.

I'll call FirstOrDefault() with no predicate. That gives the same result while dropping a condition that suggests a name lookup that never happens. I'm not switching to a real lookup by name. That would change which column feeds the ACL and EntAccessType formatting, and this work must not change behaviour. The empty-view case is also unchanged: both forms return null and then fail on .Name. Renaming to parameters and whereParts, returning sql.ToString() directly, and inlining the WhereBuilder call are cosmetic. The parameter order stays DeletedBy first, then DeleteID.

The same cleanup applies nearby. The where builder's AddWhereWhereDoesNotContain should lose its doubled "Where", and its call site in the "doesnotcontain" case must be updated too. The column-alter code generator uses newCol/existingCol, which hides which column is the database's and which is the model's, so those names and comments need fixing as well. Tests should pin the delete SQL text and the exact parameter list. They should also check that a view whose first column is not named ID still uses that first column in the access-type joins. Finally, a doesnotcontain filter should still produce NOT LIKE with a %value% parameter.